The tree node class carries duplicate alias properties, such as IsGroup wrapping IsFolder, and callers use both spellings. Callers in the account lookup should use the single canonical folder flag so that the redundant alias can be dropped and node handling reads consistently.

The account lookup checks `IsGroup` on tree nodes in two places. The first is where it searches for the node whose `ObjectInfo` wraps the given account and skips folder nodes. The second is where a tree with exactly one top-level node that is a folder gets its children handled. `IsGroup` is only a pass-through getter and setter over `IsFolder`, so behaviour is identical. The alias is being removed from the tree node class, along with `IsCollapsed` over `Collapsed`, as part of a wider cleanup that also swaps getter methods for properties elsewhere. Once it is gone, these references will not compile.

I am switching both checks to `IsFolder` instead of keeping the alias, because the alias is what is going away. Nothing changes logically: the account search still ignores folders, and the single-folder branch still fires under the same condition. I still need to search the project for other `IsGroup` and `IsCollapsed` uses. A build is the real check. Existing tests around finding an account node and collapsing a lone folder should pass unchanged.